On the offers' document (FDoc), the Opciones entries "Actualizar datos de terceros y artículos" and "Permitir clientes y proveedores inactivos" do nothing useful. The third party's name keeps what was read when the document opened, so changes in the master do not show. Inactive suppliers or clients cannot be let in or shut out again from the menu. Both entries should reload the data and refresh the third party and centre names in the header.

Today FDoc has the two menu items but no handler behind them, so clicking them leaves the header as it was. The third party, centre and article lookups read their tables once and keep them. Those are the clients' and suppliers' tables on Empresa.Terceros and the centres' tables on Empresa.Centros. So even a fresh lookup returns stale names. Also, the kept table holds whichever inactive flag it was read with. Passing a different PermitirInactivos is therefore not enough on its own. The cache has to be dropped so the next read applies the new flag.

I'll hook one handler to both items' Click. It calls _ST.BorrarCache and sets the four kept tables (z_DT_Clientes, z_DT_Proveedores, z_DT_ClientesCentros, z_DT_ProveedoresCentros) to Nothing. Then it asks DimeTerceroCentro again, for the current TTercero and TCentro, with _EsCompra and PermitirInactivosMenuItem.Checked. When the lookup returns 0, both labels are blanked rather than left with old text. Sharing one handler avoids duplicating the reload. This relies on PermitirInactivosMenuItem toggling its Checked state itself, probably through CheckOnClick, before the handler reads it. I still need to check that on the designer side.

Tests should open a supplier offer and cover two cases. First, a name changed in TB_TERCEROS appears after Actualizar. Second, an inactive supplier shows blank, then its name once Permitir is ticked, then blank again once it is unticked.